The VIP menu no longer matches the current UI framework. Its command registrations use the old call form without the explicit flag argument, and clicking the menu opens a window by a legacy window ID. Both need to be brought in line so the VIP menu registers its events and opens the VIP window correctly again.

VIPMenu's Awake-time setup calls UpdateVip and then registers VIP_LEVELUP, VIP_ACTIVING and VIP_DISABLE with RegistCmd(name, CmdPriority.medium). ChooseMenu opens WINDOW_DEF.WND_VIP_OVER. Across the project, window identifiers are moving to class-style names such as MissionWindow, PayWindow and LegionListWindow, and prioritized registrations now pass an explicit bool before the priority, as TaskMenu and MapPlayerInfoWindow do. So the old overload and the old constant probably no longer fit. I'll pass false for the flag, which matches how TaskMenu registers at medium priority, and switch ChooseMenu to WINDOW_DEF.VIPWindow.

I'm keeping UpdateVip before the registrations, because the comment depends on that order so the badge is right on its first frame. The page argument in ChooseMenu stays ignored. I still need to confirm that VIPWindow is the window that used to be WND_VIP_OVER, and not PropQuickUseWindow, which MissionWindow now uses where it used to use WINDOW_DEF.VIP. A test should check that the three VIP commands still reach the menu and that choosing the menu opens VIPWindow.